The parser and the findings (Befund) records refer to record update states by names the UpdateStates enum does not know: Same, UnChanged, Insertd, FromUser and FromExtern. Code that uses these names does not compile. Each name should stand for the matching existing state, so that findings records can be read and written back like any other record.

UpdateStates already carries aliases for the names that different callers use. Inserted is reachable as NeedsInsert, Added, Insert, NEW and New. Synchronized and Unchanged map to None. Modified, Update and Changed map to Updated, and Delete maps to Deleted. The new parser code and the findings records (PPartei, PMangel, the TableFactoryPdf tables) use five more names. The cheapest consistent fix is to add them as further aliases next to the others, with a German comment like the existing groups have. That beats renaming every use or adding a translation layer. Same and UnChanged become None. Insertd and FromExtern become Inserted, because such data did not come from the database. FromUser becomes Updated, because the user changed it.

Aliases keep the underlying values, so switch statements and comparisons against Inserted and similar states keep working. However, ToString and Enum.GetName on an aliased value may return any of the synonyms. I should check whether ConvertObjectToUpdateStates or any persistence code depends on those names. A test should check that each new name equals its target value and that ConvertObjectToUpdateStates parses the new strings.